The player test harness can only start the shipped app. It cannot save through a chosen serializer, quit and come back on the same saved data, or load a saved game. Because of that, nobody can check whether a game saved with JsonStream, BinaryStream or Dual comes back intact after a restart. We need test support that covers this round trip.

The test base class can start the shipped app and run it until it reports ready, and that is all it does. Save-game tests need more. They have to pick the serializer by name and give users a wallet, because the default user class probably has none. They also need to restart the player while keeping the persisted files, and they need a load that waits for its result. The wallet comes from a small `WalletUser` test class. `RecordingGameManager` records the game manager's lifecycle. I'll add a starter that sets `SerializerName`, `UserDataClassName` and `GameManagerClassName` before it calls `RunUntilReady`. `Restart` becomes a thin, clearly named wrapper over `Host.Reset`, so the tests read as "quit and start again".

Load completes asynchronously. The helper therefore listens on `OnGameLoadedEvent`, calls `RequestLoadGame`, and runs the host until a result arrives, with a limit of 100. It asserts twice so a failure says which went wrong: the load never finished, or it reported failure. Conflict tests for Dual have to listen for their own events, so they can't use this helper. The tests should pin down that spent currency survives a restart for every serializer, and that `CanLoadGame` is false before the first save and true after it.